The routine that fills in a branch circuit's parameters uses local variable names that do not match the values they hold. What is passed as a wire count turns out to be an ampacity. A "price" holds a conductor area. The voltage-drop total has a string prefix but is a double. The feeder tag's "cable size" is a group index. This misleads anyone reading or debugging the wire callout, upsize and feeder tag logic. The names should describe the real contents. Written parameter values and behaviour must stay exactly the same.

This routine skips feeders. For every other circuit it calls Circuit.GetWireCalloutComplete and reads back a long list of out values. It then gets breaker and frame sizes and computes voltage drop. If conductor options exist and the document allows branch upsizing, it upsizes and calls GetWireCalloutComplete a second time. Finally it looks up a feeder tag through DmFeederTags.QuickFind with FeederTagModel.GetSx and passes everything to SetCircuitParameters. Everything is positional, so the locals only mean what their position in those calls says they mean. Their current names describe something else.

The mismatch is broad. In the GetWireCalloutComplete call, the slots holding sNoWires, sSize and sWires are the full, compact and human-readable wire callouts. wireQty sits in the ampacity slot. sConcentric and breakerFactor sit in the conduit-fill text and value slots. sGrande is the conduit size and sParallel the wire size. sNo is the neutral and sBreakerSize the ground. existingWire and existingConduit are the service-ground and isolated-ground flags. cableLength, wirePrice, conduitPrice, cableSize and wireLength are conduit area, conductor area, neutral area, neutral count and ground area. The ref flag bPanelHasLug124 is actually the ambient-temperature error flag. sVDtotal is a double total voltage drop, and tagCableSize is the feeder tag group index returned by QuickFind. I'll confirm each of these against the parameter names in the GetWireCalloutComplete, QuickFind and SetCircuitParameters signatures before renaming. Those signatures are the authority here, not my guesses.

I'm doing a rename and nothing more. I could reorder arguments or group the outputs into a result object, but that changes the signature shared with other callers, and the aim is only readability in this method. Keeping every argument in the same position means the compiled behaviour is identical. A reviewer can check that by position alone. The declarations at the top change too, so that the types line up. The removed cableSize was an Int32, and its replacement, iNeutralCount, is also Int32. The four doubles become area values. The out declarations in the first call, iAmpacity, dConduitFill, bServiceGround and bIG, must reuse the same new names in the second call after upsizing, or that call won't compile.

The downstream calls are where a slip would hurt. GetSx now receives iAmpacity, sWireCalloutCompact and bServiceGround, the same three values as before under honest names. SetCircuitParameters must get its arguments in exactly the old order. The parallel-run prefix concatenation keeps using the wire size string, and sGround goes where sBreakerSize went. bIG replaces existingConduit. The area values follow in the old wirePrice, wireLength, conduitPrice, cableLength order, which is now dConductorArea, dGroundArea, dNeutralArea, dConduitArea. voltageDropTotal goes to SetVoltageDropCircuitParameters, to GetBranchValues and to SetCircuitParameters.

I'll leave some things as they are. iNeutralCount stays assigned but unread, just as cableSize was. The comment noting that the post-upsize breaker values aren't written back also stays. That is a separate question, and I won't fold it into a rename. The names of SetCircuitParameters's own parameters may still carry the old misleading wording. That needs a look, but it's out of scope unless they're equally wrong.

To test this, I'd run the routine on a few representative circuits and compare every parameter it writes with the values from before the rename. One circuit should take no upsize, one should trigger VoltageDrop.UpsizeCircuit, and one should have parallel runs. Checking the feeder tag ID, the group index, the conduit fill text and value, and the area parameters would catch any argument that slipped position. The point of the test is that nothing changes.